Every PDF object type exposes the same per-object slot, but each class gives it a different name: SectionIndex, ObjectIndex, ObjectNumber, ParentIndex, ReferenceCount, and others. This makes the resource-building and visiting code hard to read and hard to keep consistent. The stream, the dictionary and the other object kinds should all expose this slot under one shared name.

In the stream class, SectionIndex only forwards to the inner dictionary's ObjectIndex, so a stream and its dictionary share one stored value. Visit treats -1 as "not yet registered". Otherwise it returns early. On a first visit it adds a Segment4 holding the stream to resources.Segments, stores Count - 1 as the index, and then visits each dictionary entry. PdfDictionary2.Visit follows the same pattern with ObjectIndex. ResourceBuilder assigns the index directly, and PdfDocument2 reads it back. The problem is only naming: the same concept has a different label in every class.

I'm settling on Depth for all of them. In the stream I keep the delegation to the dictionary rather than giving the stream its own field, so the two can't drift apart. The -1 sentinel and the Count - 1 assignment stay exactly as they are. Every caller of the old names has to move to the new one, including ResourceBuilder, PdfDocument2, and the array, boolean, null, name, string, number and reference classes. A test should check that visiting a stream twice adds only one segment, and that the stream and its dictionary report the same index afterwards.